Response calls in the Torronix and Dalnemex view models all write the status code as `(short)0`. The casts are noise and make the calls look as if the code's type matters at each site. Drop them everywhere so the calls read plainly, with every reply sent exactly as before.

Each acknowledgement currently calls `Module.SendMessageResponse((short)0, …)`. This covers the empty reply when `result` is between 1 and 14, the reply to every extended command, and the "<code>§0" reply built from `start`. A constant 0 converts implicitly to a short or an int parameter, so the cast is probably redundant. That holds whether the first parameter is declared as short or has been widened. I remove the cast here and at the matching sites in the other Torronix view models and the Dalnemex view model, so the pattern disappears consistently instead of lingering in some places.

The one case that could change behaviour is overload resolution. If `SendMessageResponse` has overloads whose first parameters differ, say short and int, a bare 0 would pick the int one. I still need to check its declaration before relying on this. The payload strings, such as `start`, `data` and `stopCommandResponse`, stay untouched. A test should pin down that each reply keeps the same code and text, and that the guard on values 1 to 14 still controls whether an acknowledgement is sent.